The resources folder for bending moves ("BendingMoves") and the sampling interval (0.01 seconds, about 100 Hz) are hardcoded literals in this component. Recording and replay must use one shared interval. These values should come from a single shared place so they cannot drift apart.

Right now bmResourcesFolder defaults to the literal "BendingMoves". The recording coroutine waits with WaitForSecondsRealtime(0.01f) between samples, and the replay loop that executes each BMAction and accumulates the score uses the same literal. The two intervals only match because someone typed the same number twice. If the sample rate changes in one place and not the other, replayed moves play at a different speed than they were recorded. The resources path is another value other code probably needs to agree on. BMOptions already exists in the project, so I'm pointing both at constants there, DEFAULT_BENDING_MOVES_RESOURCES_FOLDER and REC_SPEED, rather than adding serialized fields on this component. A per-instance field could still drift per scene.

Both constants must keep the current values ("BendingMoves" and 0.01f) so nothing changes in behaviour. Scenes that already serialize bmResourcesFolder keep their saved value either way. Other places that hardcode these values probably deserve a look. A test should check that recording and replay use the same interval.